The debug trace messages in PrintPayables' handlers for the report loader thread's completion, error and cancel events still read a member called CalledFormC on LoadDataThreadRpt1. The loader thread class now identifies its originating form through t_ThisForm instead. The form's "Enter ... from :" diagnostics should keep working against the current loader class, so the project builds and the messages still show which form started the data load. Without that, tracing the asynchronous report loading is harder.

Today the three event handlers on LoadDataThreadRpt1 each begin by writing a Debug.Print line. Those handlers are LoadDataSetComplete, LoadDataSetError and LoadDataSetCancel. Each line concatenates a fixed prefix with LoadDataThreadRpt1.CalledFormC, so the output shows which form the loader was created for. The loader thread's class has probably been changed to expose that identifier as t_ThisForm. If so, these references no longer resolve, or at best point at a stale member.

The smallest correct fix is to read t_ThisForm in all three trace lines and leave everything else alone. That means no change to the BeginInvoke marshalling, the m_CancelHandle invocation, or the message prefixes. I could keep a CalledFormC alias on the loader class for compatibility. But that leaves two names for one value, and the other forms that use the same loader should probably move to the new name too. I still need to search the rest of the project for any remaining CalledFormC uses.

The concatenation uses "+", so t_ThisForm needs to be a String, or something that converts cleanly. If it is a Form object, the expression would not mean what it did before, so I should confirm its type on the loader class. A Nothing value would print an empty string rather than throw. There is little here for an automated test. The real check is that the project compiles and that a report load, an error and a cancel each print the originating form's name in the debug output.